The NZS base plate design must also be checked about the minor axis and about both axes together, not only the major axis. For the minor axis the plate is treated as turned a quarter turn, so the anchor layout has to be remapped correctly. Today the layout names are opaque grid-count labels that do not say which way the anchor rows run, so that remapping is hard to read or trust. The wanted outcome is layout names tied to the plate's orientation.

The rotated copy of the base plate design swaps `m_longEdgeDistance` and `m_transEdgeDistance`, then remaps `m_anchorGeometry`. G3by4_1Row and G2by4_2Rows swap with each other, G3by4_2Rows and G2by4_1Row map to themselves, and any other value reaches the throwing default. The mapping may be right, but nothing in those names says why a "3 by 4, one row" layout becomes "2 by 4, two rows" when the plate turns. With minor-axis and both-axes designs now relying on this rotation, that matters. I could keep the names and lean on the comment, or derive the rotated pattern from row and column counts. Both keep the meaning hidden in numbers. Instead I'm naming the patterns by orientation: rows along the plate are `Longitudinal`, rows across it are `Transversal`, and the two patterns that look the same either way are `TwoByCoordinates` and `OneByFaces`. Then the switch reads as the swap it is. The default that throws stays, so an unknown value still fails loudly and is never mapped silently.

The enum declaration changes with this, and so does every other place that names its members. Other switches over `BasePlateAnchorsGeometry` probably exist, and any sample input that spells a pattern by name still needs a look. Tests should pin the behaviour through the start. The minor-axis sample should give a bearing demand of 800000/365625, anchor shear of 10000, and no major-axis bearing line. The both-axes sample should report both bearing demands, with the critical ratio equal to the major-axis plate bending ratio.